Every catch block in this data-access class logs failures with the layer tag Logger.LogLayer.Component. Across the project the same layer goes by several names: Component, BusinessLogicalLayer, DBLayer and DATA_ACCESS_LAYER. That makes filtering or grouping log entries by layer unreliable, because one logical layer turns up under different labels. I want each layer to have a single name in every logging call. Code that logged as Component or BusinessLogicalLayer should report BLL, and code that logged as DBLayer or DATA_ACCESS_LAYER should report DAL. Nothing else about the logging or the returned status codes should change.

Every method in this class has the same shape. InsertLink, DeleteLinkSefareshatByAnbarList, CheckSodorSanad, CheckSodorSanadFromCashListId, CheckSodorSanadFromCashListIdM1, LoadCoundRadifCheqForSanad and LoadTashkisCashArticleFromIDHeaderSanad each nest up to three try/catch levels. Each catch sets a status such as InvalidArgument, CanNotAccessDB or UnhandledError, or sets a false return value. It then calls Logger.Log with a layer tag, the exception and the method signature as text. In all of these calls the layer tag is Logger.LogLayer.Component.

The problem is not in this class alone. Sibling classes tag the same kind of failure as DBLayer, DATA_ACCESS_LAYER or BusinessLogicalLayer. Anyone reading the log sees up to four labels where two would do, and a filter on one label silently misses entries written under the others. The fix is to settle on one short name per layer and make every call site use it. DAL replaces DBLayer and DATA_ACCESS_LAYER. BLL replaces BusinessLogicalLayer and Component.

For this class I map Component to BLL, and I keep that mapping even though the namespace is DALC and DAL might look like the natural tag. Deciding which layer each class "really" belongs to is a separate question. Mixing it into a rename would make the change harder to review and would move existing log entries between categories without anyone deciding that on purpose. Treating Component as an alias of the business layer keeps every entry in the category it was already counted in.

Another option would be to keep the old enum names as extra members or obsolete aliases that point at the new ones, so no call site has to change. I don't want that. The duplicate names are the source of the confusion, and leaving them in place invites new code to keep using them. Updating the call sites directly is mechanical and easy to check.

Nothing else in these methods changes. The status values assigned in each catch stay the same, and so do the return values and the signature strings passed to Logger.Log. Only the first argument moves from Component to BLL. The same pass has to cover the other data-access classes: DBLayer and DATA_ACCESS_LAYER become DAL there, and BusinessLogicalLayer becomes BLL. The LogLayer enum in Logger probably also needs BLL and DAL as members, if it lacks them, and eventually needs the old names dropped. I still need to check whether anything persists or parses the layer by name or by numeric value, such as a log table, a config filter or a report. Renaming members could shift stored values or break a string match.

The main check is that the project builds once the old names are gone from the enum, because that catches any call site I missed. I also want a text search to confirm that no Component, DBLayer, DATA_ACCESS_LAYER or BusinessLogicalLayer references remain. Beyond that, a small test should force one of these methods into its catch path, for example with an unreachable connection, and confirm two things. The returned status should still be the expected one, such as CanNotAccessDB, and the recorded log entry should carry the BLL layer along with the unchanged method signature text.